The connection test for the AWS Lambda / cloud endpoint returns a tuple named (Ok, Message). The sync method and the rest of the cloud code name their results in lowercase, such as success and message. Callers should see one consistent naming for the test result, and its doc comment should say the same thing.

TestAwsLambdaAsync currently returns (bool Ok, string Message). It runs two probes in turn, treats the first success as a pass, and turns network errors and the 10-second timeout into a failure message instead of throwing. The sync entry point returns (success, pushed, pulled, message), so the test method is the odd one out. I'm renaming the tuple elements to success and message and changing the summary text from "as Ok" to "as success". The probe logic and the messages, such as the empty-URL prompt, stay as they are.

Because tuple element names are part of the member's surface, any caller that reads result.Ok or result.Message will stop compiling. I still need to check the settings or test-connection code and update it to .success and .message. Callers that deconstruct the tuple by position are unaffected. A test only has to confirm that a blank URL gives success false and the existing prompt text.